Cancelling invoice printing on the selected retail orders goes wrong. In the database it clears the open-invoice flag by note type instead of per order, and the selected order IDs never reach the follow-up step. Only the chosen orders should be affected, and they should be passed along correctly.

In the cancel loop, each selected row gets IsOpenInvoice set to 0 in memory. The database update, though, calls KS2_Commons.UpdateTableColumnValue keyed on "NoteTypeID" = "2". That probably resets the flag on every KS2_RetailOrder row of that note type, and it runs again on every pass of the loop. The right key is the row's own RetailOrderID, the same value already passed to RetailOrderRemarkLog. Keying by ID keeps the database consistent with the in-memory change and the log entry.

The second problem is in the next method. temptable has a RetailOrderID column but is never filled before it goes into tempset, so whatever consumes tempset gets an empty set. I'll fill it from _DsMain.Tables["KS2_RetailOrder"].Select("Selected=1"), which is the same selection filter the loop uses. A test should check that only the selected orders lose IsOpenInvoice and that tempset holds exactly their IDs.